The test support library no longer builds against the updated Garvovex backend SDK. Repository and Support types can't be imported the way the helpers currently do it, and the enum members they use have been renamed, such as the in-sync stream and app statuses. Please bring the helpers in line with the SDK so the test suite compiles again. The sync-status checks should keep defaulting to the "synced successfully" state under the SDK's current names.

The helper currently imports Garvovex.Backend.SDK.Interface.Repository and Garvovex.Backend.SDK.Support as namespaces. CheckStreamsSyncStatus and CheckAppsSyncStatus default their expected status to SyncStreamStatusEnum.InSync and SyncAppStatusEnum.InSync. In the updated SDK, Repository and Support now appear to be types whose members, including these enums, are nested inside them. A plain namespace import no longer resolves, and the InSync members are probably gone, with Success as their counterpart. I could fully qualify every use or add type aliases, but the enums and repository types are used all over the helpers. Switching the imports to `using static` brings the nested types into scope and leaves every call site unchanged. One risk is that static imports also expose static members, which could clash with local names, so I need to check the compile output for ambiguities.

The same import fix applies across the other support files, including Interface.Scheduler where it is used. Other renames come with it: StatusEnum.SUCCESS becomes FinishedSuccess, the AuthenticationMethodEnum members move to new names (Ticket, HeaderStaticUserDirectory, HeaderDynamicUserDirectory, SAML), and the named argument excludeFromCleanup becomes excludeFromCleanUp. The first check is a clean build. After that, a sync-status test that relies on the default expected value should show that Success is the status the server reports once a stream or app has finished syncing.